In the shop, once the acceleration upgrade is fully bought and its cost reads "N/A", tapping it again logs an error, even though coins correctly stay unchanged. The Lives and Cutter upgrades are built the same way, so they probably fail the same way. Separately, in the gift screen, accepting the prize at index 5 (probably the skip prize) does not dismiss it. Tapping a maxed upgrade should do nothing quietly, and accepting that gift prize should close it and go on to the next-level screen.

The scene builder creates AccelUpgrade, LivesUpgrade and CutterUpgrade with four costs (5, 10, 20, 40) but five values each (for example 10 through 18 for acceleration). The shop test reaches timerTime 18 with the cost shown as "N/A", and the next tap on AccelUpgrade logs an error. My best guess is that the upgrade component expects the cost and value arrays to be the same length, and on a tap at the top tier it reads one cost past the end of the array. SkipPack already has matching one-element arrays, which fits that guess.

I could add a bounds guard in the upgrade component. Trimming the values would also match the lengths, but it would drop the 18-second tier that the test relies on. The smallest consistent fix is to give each of the three upgrades a fifth cost. Following the doubling pattern, that cost is 80. The "N/A" display and the unchanged coin count should stay as they are. I still need to check how the upgrade script uses the fifth cost, so that it doesn't make an extra tier purchasable or change what the shop displays.

For the gift, only Prizes[3] has its accept button wired to EmptyAcceptGift. Prizes[5] has no handler, so tapping AcceptGift leaves it active. I'll wire Prizes[5]'s accept child the same way, since it is probably also a prize with no payload to apply. I should confirm that index 5 really is the skip prize and that it has a child at position 1.

Tests should check two things. The shop log should contain no "Error" after tapping a maxed upgrade, with coins still at 130. After accepting gift 5, SkipPrize should be inactive, Next should be visible, and the level-2 text should show.